Several private colour fields are named after hex codes, and some of those codes do not match the RGB values they hold. Anyone reading the row styles is misled about the actual shade. The fields should have descriptive colour names, and every shade and generated style should stay the same.

The shared shades are static Color fields named _fefefe, _dedede, _aeaeae, _e06666, _93c47d and _f5cf38. Some names fit their values and some do not. _e06666 holds (194, 101, 101), not 224/102/102. _93c47d holds (132, 222, 120), not 147/196/125. The row-style code calls _getRowStyle(_e06666, _aeaeae) and similar, so a reader who trusts the name pictures the wrong colour. Renaming to _almostWhite, _lightGray, _gray, _red, _green and _yellow describes what colour each shade is. I prefer this to correcting the RGB values, because that would change the exported output.

The same field names appear in more than one file in ERP.Core.Models, probably as separate declarations or a partial class. I rename them everywhere together, including the mismatch, match and not-handled style calls, so nothing refers to an old name. Every FromArgb argument stays exactly as it is. I still need to check the rest of the project for any other use of the hex names. A test should pin down that each renamed field keeps its ARGB value and that the generated row styles keep the same fill and border colours.